When any listener on the shop's change event throws, for example a broken UI label, the exception escapes into the shop's own logic. A purchase can then be left half-done, and later listeners are not told. Purchases and pickups should finish regardless of a failing listener.

Right now every state change in Shop calls the OnChange multicast delegate directly, right after changing a field such as _coins or _bombs. A multicast call stops at the first handler that throws, and the exception goes back to the caller. So listeners later in the list never hear about the change. A purchase that probably deducts coins before adding the bomb would then lose the coins without granting the bomb. Reset already wraps its calls in a bare try/catch, but that still cuts off the remaining events.

Wrapping each call site in try/catch would fix the caller but still skip later handlers. Instead I'll walk OnChange.GetInvocationList() in one helper, catch per handler, and log each failure with Debug.LogException. Every call site then uses that helper, including the run-reset lambda. I still need to check whether OnChange can be null when nobody is subscribed. The test should buy once with 200 coins, attach a throwing listener, and buy again. It should expect 0 coins and one more bomb.